This file carries redundant casts. A SelectFiles object is cast to IBSTierSetup before it is returned, and FileParams is cast to ISetupParams when it is assigned and returned. These casts clutter the code and trip analyzer warnings about unnecessary casts. The code should read cleanly, and its behaviour must stay exactly the same.

Today the method that builds a SelectFiles object returns it as (IBSTierSetup)selFiles in both branches of the GetFiles check. EstablishSetupParams casts mFileParams to ISetupParams both when it stores it in mISetupParams and when it returns it. The compiler does not yet show these to be implicit conversions: the cast to IBSTierSetup compiles today, but an explicit cast to an interface compiles for any non-sealed class even if it does not implement it, so SelectFiles only probably implements that interface directly. FileParams likewise probably already converts to ISetupParams, but the explicit cast compiling does not prove it. If those conversions exist, the explicit casts add nothing at runtime. They are noise of the same kind I'm clearing across the project, such as the (double) cast on mDataLen and the (Bitmap) casts before Dispose.

I'll drop the casts and keep the logic as it is. That includes the if/else that returns selFiles from both branches and the final return null. Merging those branches is a separate decision, and I want this cleanup to stay purely mechanical. The thing to confirm is that the project still builds with no new errors, which proves the implicit conversions exist. Existing tests around setup should pass unchanged.